The level page code has leftover clutter: two empty `if(GameData.IsDebug)` blocks, one in `Start` and one in the page-setup code after the map id parsing. There is also a stray doubled semicolon in the level-to-map lookup loop. These make the code harder to read and suggest debug logic that does not exist. Clean them up without changing behaviour.

In `Start`, before the flip and menu listeners are registered, there is an `if(GameData.IsDebug)` check with an empty body. The same empty block appears again right after `map_id`, `start_id` and `end_id` are parsed from `mapTmp`. Neither one does anything. Separately, the loop that walks `LevelConfig.map` to find which map holds a level computes `EndLevelID` with a trailing `;;`. The extra semicolon is just an empty statement before the `if` that checks `level` against `StartLevelID` and `EndLevelID`, so it has no effect on the code.

I'll delete both empty debug blocks and drop the extra semicolon. I'm not putting any logging inside the debug checks, because nothing says what should be logged. `GameData.IsDebug` itself stays, since other code probably still reads it. Behaviour should be identical, so no new test is needed. Checking that the listeners still register and that `prevEnable` and the map lookup give the same results as before covers it.